The data contract classes, such as the social media and alert contracts, refer to framework types like the generic dictionary, Func and Convert through plain System names. These break the build when the consuming project declares its own namespace or type called System anywhere these classes can see it. Name lookup then resolves to the local one and the contracts stop compiling. I want every such framework reference in these classes to resolve to the real framework types no matter what the surrounding project declares. Parsing, subtype registration and ToString output must stay exactly as they are.

Each contract class names framework types with a partial path starting at System. This happens in the static _SubtypeFactories dictionary, the protected constructor that takes the parsed JSON dictionary, CreateFromJson's cast, ConvertFromJson's parameter and local factory variable, RegisterSubtype's signature, and the System.Convert.ToString calls in ToString. In FromDataContract, ToString prints "<not set>" for members whose HasValue flag is false, and that has to stay that way.

The problem is how C# resolves a leading identifier. The compiler searches outward from the current namespace, PELMEDEX.ICWS.Interactions.SocialMedia or PELMEDEX.ICWS.Alerts, before it reaches the global namespace. If anything named System sits along that path, it shadows the framework's System. That could be a nested namespace, a class or a using alias. Every reference in these files would then fail to compile or bind to the wrong thing. This probably gets hit once a consumer, or this codebase itself, adds something named System under PELMEDEX. I shouldn't assume exactly where it comes from. The fix has to hold wherever it might appear.

Prefixing each framework reference with global:: removes the ambiguity, because lookup then starts at the root namespace. A using directive at the top of the file would not work, for two reasons: the type references would still have to be written unqualified, and a System declared inside the enclosing namespace can still shadow what the directive brings in. Renaming the colliding symbol isn't an option either, since it may live in user code I don't control. The global:: form is also what generated code conventionally emits, so it matches the style of these classes.

This is purely about how names bind, so runtime behavior doesn't change. The keywords string and object don't go through name lookup, so they stay as they are. So does string.Format. The PELMEDEX.WebServices.Core references, such as JsonParser.ParseObject and DictionaryExtensions.GetTypeNameOrNull, remain rooted at PELMEDEX. They could in principle be shadowed the same way, but that is a separate question that needs a look on its own, and I'm keeping this change to System. I need to catch every occurrence, including the nested generic arguments inside the Func and Dictionary types. Missing one inner IDictionary would leave the file broken under the collision.

The same pattern appears in many contract classes, including AlertConditionDataContract, AlertConditionRequestDataContract and SocialMediaImageDataContract, plus others. They all need the identical treatment. I should sweep every contract file for System. references outside comments. The XML doc comments mention types only in prose, so they don't need changing. The rest of each class probably also uses System names, for example in member types or the writing side. Those spots need checking too, so that no file compiles only by accident.

A test should pin this down in two ways. First, a compile check: a project that declares a namespace or type named System inside the PELMEDEX hierarchy must still build these contracts. Second, behavior checks. CreateFromJson should still pick a registered subtype factory when the JSON names one, and fall back to a plain instance when the type name is missing or has no factory. RegisterSubtype with an existing name should still replace the earlier factory. ToString should produce byte-identical text: "<not set>" for unset members and empty quotes for members explicitly set to null.